In the enemy stage test, the player is bounced off the stomp and can land anywhere in the lane. When the second enemy is reactivated, the player may be on top of it or right next to it. That makes the later chase checks depend on where the bounce ended. The test should resume from a known player position so it stays deterministic.

The test takes the first enemy and the player transform, and deactivates `other` so it stays out of the way during the chase and the stomp. After the stomp it waits, asserts that `text` is false, then reactivates `other` and waits 0.6 seconds before the hard-mode check that an enemy catching a standing player stays on the floor. Nothing puts the player back after the stomp, so the bounce can leave it on top of `other`, or anywhere else in the lane. The following assertions then depend on the bounce instead of on the enemy's behaviour.

I'll record the player's position at the start, right after getting the transforms, and put the player back there just before `other.SetActive(true)`. That is the position the test was set up from, so it is a known, valid place in the maze. I prefer this to computing a new spot, which would need its own reasoning about the maze layout. Resetting before reactivation matters, so `other` never sees the stray position. The hard-mode catch-up check should then run from the same starting point every time.